The asset Organization attribute seeder is still written against the old attribute-definition factory: old parameter names and old data-type and control-type values. It needs to move to the current signature and vocabulary, like the other attribute seeders, so seeding compiles and produces consistent definitions.

Right now the seeder builds the AssetOrganization definition with AttributeDataType.LONG_ENTITY and AttributeControlType.ENTITYDROPDOWN. It passes code, nameAttribute, namePl/En/De/Es, isSensitiveData, includeInSummary, isRequired and isCreateSystemAttribute. The factory elsewhere now takes systemAttributeCode, name, labelPL/EN/DE/ES and required. Sibling seeders such as AssetProduct and AssetReceiptConfirmationBy are being moved to that shape too, so this one would probably no longer compile. The entity dropdown maps to Reference plus SingleSelect, matching what the other asset seeders use.

I'll keep required: true and the four labels exactly as they are. I'll drop isSensitiveData, includeInSummary and isCreateSystemAttribute because the new signature has no such parameters. I still need to check what the factory now defaults for sensitivity and summary inclusion, since the old call set them explicitly to false and true. A seeding test should pin the stored data type, control type, system code, required flag and the four labels for AssetOrganization.